When a play session is created, the game is not stepped until the first command, so the HUD and the startup work, such as the Play Games sign-in, are not in their launch state before anything is typed. Someone inspecting coins, gems or the level right after opening a session sees stale values. Separately, a click on a method whose target object is missing crashes the session instead of printing the command list. I want a new session to start already launched, and any such bad click to print the command list and let play go on.

Right now the Host constructor only calls Report(), so nothing in the engine has run when the first report goes out. The HUD values and any Start-time work, probably including the Play Games authentication, only happen on the first Do. The command handler catches a fixed list of exception types and prints Commands for them. TargetException is not in that list, so a click on something like PrizeUICharacterAnimManager.PlayRandomAnim, whose instance is probably absent, escapes instead.

The fix I'm going with is to call Engine.Step() in the constructor before Report(), so the first report already reflects the launched state. I'm also adding TargetException to the catch filter. I prefer stepping inside Host over making each test issue a warm-up wait, because the report printed at construction should be truthful for every caller, not only tests.

Stepping at construction changes what the existing tests can assume. The ads test sets showAds through PlayerPrefs after constructing Play. Launch has already happened by then, so the setting would be ignored. That test now needs an explicit play.Launch() after the preference is set. The Play Games test used to check that nothing is reported before the "wait 0.1" sign-in. Now the user is authenticated straight away, so that opening check no longer holds. I'm reshaping it to assert Social.localUser.authenticated first, do the signed-in reports, and then simulate a sign-out. For the sign-out I swap in a fresh local user instance via reflection on Social.localUser, then unlock the Level2 achievement and post a score of 50. Nothing new may reach Social: achievement_Level2Id stays absent, leaderboard_coins stays 42, and the "[play games] achievements" and "[play games] leaderboard" log lines stay at one each. Counting rather than using Contains is what pins the "only when signed in" behaviour down.

For launch itself, a test should show that coins 30, gems 10 and level "1" are visible before any command. The wrong-arguments test should also make a TargetException click. It should then assert Host.Commands was printed twice and that the FirstTimePopup screen is still reached after "wait 6.5".